Several player behaviours are wrong. The special-skill cooldown for characters two to five is timed from another character's skill, so the countdown does not match the skill the player uses. Hit knockback pushes the player according to which side of the world origin they stand on, not away from the enemy that hit them. State checks return false for idle and match unrelated states, such as run matching double jump. A reset during a soul-acquire effect leaves the glow in the scene. Each should behave as a player would expect.

The cooldown routine switches on the selected player and reads the cooldown from index 1 of a skill property table. The tables are assigned one slot off. Player two reads the thunder table, three reads life steal, four reads shield and five reads freeze. The skills actually belong one step earlier in that sequence. So I reassign them: two reads freeze, three thunder, four life steal and five shield. The rest of each case stays as it is, subtracting the elapsed time and checking for zero or below. I still need to confirm each character's skill against its activation code. A test should trigger each character's skill and check that the remaining cooldown starts from that skill's own value.

For the knockback, the collision handler normalizes transform.position and takes its x as the push axis. That is the player's world position, not a direction, so the sign of the push depends only on which side of x = 0 the player is on. The natural fix is the vector from the enemy to the player: transform.position minus coll.transform.position. Normalized, its x sign says which side of the enemy the player stands on. One edge case needs care. If the two positions coincide, the vector is zero, normalize leaves it at zero and the axis is 0, so no push happens. I accept that. A test should hit the player from the left and from the right on both sides of the origin and check that the push always goes away from the enemy.

IsState does a bitwise AND on an enum whose values count up from 0. e_IDLE can never match, and e_RUN (1) matches e_DOUBLEJUMP (3). I could make the enum into real flags, but curState holds one state at a time, so equality is what callers mean. The AI and player-system copies of IsState have the same flaw, and I am fixing them the same way. I still need to check every caller to make sure none passes a combined mask or relies on the loose match. Tests should check that IsState(e_IDLE) is true while idle and that IsState(e_RUN) is false during a double jump.

On reset, the soul-acquire timer and flag are cleared, but the glow object stays in the scene. I destroy _soulAcquireGlowObj before clearing IsSoulAcquireActive. I only do this when the flag is set, so a stale or missing reference is not touched when no glow was spawned. A test should reset while the effect is running and check that the glow object is gone.